Loading list content from a binary stream accepts whatever types the stream names and builds objects of them before anything is checked. Only the content cast at the end looks at what came back. A stream from an untrusted file can therefore make the control create arbitrary framework or application objects. Loading should accept only the types that saved content is actually made of and stop with an error otherwise. Content saved earlier must still load as before.

Right now the stream loader asserts that the stream is non-null and readable. It then runs a plain BinaryFormatter over it and casts the result to BetterListViewContent before passing it to ApplyContent. The formatter has no binder, so it resolves every type name in the stream and builds the whole object graph first. Checking the cast afterwards is too late, because the objects already exist by then. Moving to another format would break existing saved files. So I'll keep the formatter and give it a SerializationBinder. The binder resolves the name with Type.GetType, passing false so that an unknown name gives null and not an exception. If the name doesn't resolve, or the type isn't allowed, it throws SerializationException with the type name, and the load stops before anything of that type is made.

The allowed set is what content holds. That means anything from this library's assembly, enums, primitives, string, Font, Color, and anything assignable to Image, which covers Bitmap. Arrays are checked by their element type, and generics only pass as List<> of an allowed type. Font and Bitmap serialize through their own data, which is probably just strings, numbers, enums and byte arrays, so those pass too. I still need to check whether the content classes use any other generic collection, such as a dictionary, which this set would reject. Tests should pin down two things: a save-then-load round trip with images and fonts still works, and a stream naming an outside type fails with SerializationException.